Callers working through the data type view model have no way to ask the user to pick a parameter definition. They should be able to show a labelled picker of the available parameter definitions and get back the chosen one, or nothing when the user cancels.

The view model can already update a parameter definition's setting, get a setting, and find or create one, but each of these assumes the caller already holds a ParameterDefViewModel. Nothing lets the user choose one interactively. I am adding an async method to the view model and declaring it on IDataTypeViewModel so consumers can call it through the interface. It opens ParamDefSelectDialog with a prompt built from the caller's label. It fills the dialog's VM.Data with BrilaTro.Tools.GetResults(Service), wrapped in an ObservableCollection. Then it awaits ShowAsync.

The dialog's own selection state could be left to the caller, but returning one nullable result keeps callers simple. The method returns SelectedItem only when the result is Primary and a row is actually selected. Cancel, closing the dialog, or pressing Ok with nothing selected all return null. Tests should pin down those three outcomes. Another file gains a BrilaTro.Core using, probably for the Tools or dialog types, and that still needs a look.